The names around the choice of Java call technology for import methods are hard to read. The generation mode values Jni, Panama and Either do not say plainly whether a method is generated for JNI only, for Panama only, or for both with dispatch at runtime. The named argument for the Java type name of an interface proxy is also clumsy. I want names that state what they mean, so the dispatch code and its later extensions are clear.

The generator switches on methodDto.MethodGenerationMode. For Jni it registers MarshalledJavaName in jniMethodDeclarationNames and emits a body through JniJavaInteropGenerator.GenerateMethod. For Panama it does the same through panamaMethodDeclarationNames and PanamaJavaInteropGenerator.GenerateMethod. For Either it throws NotImplementedException, because runtime Panama/JNI dispatch doesn't exist yet. "Either" reads as if one of the two would do, when it really means both are generated and chosen at runtime. The bare names Jni and Panama don't say that they exclude the other technology. The enum now lives in JavaInterop.SourceGenerator.Common.Enums with JniOnly, PanamaOnly and PanamaAndJni, so this switch needs the same names. Behaviour stays the same: same branches, same bookkeeping, and the same exception for the combined mode. I keep the rename to the cases and don't restructure the switch. Wiring up dispatch is separate work.

DtosFactory.BuildJavaInterfaceDto takes its Java type name as javaTypeName now, not fullJavaTypeName, so the call passes interfaceArgs.JavaFullTypeName under that name. The value is unchanged. Any other place that uses the old enum members or the old parameter name, such as wherever the mode is assigned, probably needs the same update, and I'll search for them. The generator tests that compile every proxy kind should still pass. It would be worth checking that a method with only Panama-supported types gets a Panama body and that others fall back to JNI.